The server's message dispatch does not route the model, texture, animation, tileset and map editing messages, map streaming channel messages, or subscriber camera updates. Clients that resize a model block, paint texels, edit keyframes, set a map's tileset or place blocks, or that stream map data, get no handling at all. Their edits are neither applied nor broadcast to other subscribers, and they do not survive a restart. The server should accept these messages from members who are allowed to edit, apply them to the project data, and relay them to the asset's subscribers.

The client message switch in ProjectManager handles document, node, asset download and game object component messages. It has no case for the editing messages of the visual asset editors, so none of those message types is dispatched anywhere. It also has no case for UpdateAssetSubscriberCamera or for the three map streaming channel messages. I plan to put the asset edits in a new partial-class file with a single HandleAssetEditMessage. It checks CanEditAssets, reads the asset id, applies the field change and rebroadcasts the fields as the server message of the same name. The dispatch then needs only one grouped case label list pointing at it, in the same way the node messages already share HandleNodeMessage.

One handler per message would follow the node handler's style less closely and would repeat the permission check and broadcast logic. Grouping keeps the switch flat and puts the validation next to the data. Inside the handler, SetModelBlockSize rejects negative dimensions and re-runs SetupUVQuads so the UV layout follows the new size. Quad indices are bounds-checked against the node's arrays. A quad offset on a non-custom unwrap mode recomputes the whole layout instead of writing one quad. The camera message and the streaming messages get their own handlers, HandleAssetSubscriberCameraMessage and HandleMapStreamingMessage. Camera updates go only to subscribers, and streaming has its own lifecycle of create, update and cancel, so neither fits the edit-and-persist path.

The tests should resize a block and paint a texel rect, then restart and assert the size, the recomputed UV quad offset and the painted pixel. That requires the test client to serialize IntVector3. Subscribe should also wait for the RoomAddSubscriber that carries the subscribing member's id instead of any such message, because other subscribers' notifications can arrive first. The document test's ordering and caret positions probably need adjusting for the same reason.